Exporting a report to Word does not work when the application runs on Linux, though it works on Windows. Building the picture files for a report breaks: the temporary location for the intermediate EMF files is taken from a Windows-only setting, and their paths are put together with backslashes. After a successful export, opening the finished document or its folder relies on Windows behaviour. Word export, including the files it creates and the step that opens the result, should work the same on both systems, so that Linux users can produce and view reports.

The report code draws each view into a bitmap's Graphics, then creates a Metafile on a reference device context from `GetHdc()` and starts drawing into `Graphics.FromImage(metafile)`. It never calls `ReleaseHdc()`. On Windows this has been tolerated, because the leaked DC and the locked Graphics are simply abandoned. The GDI+ layer on Linux is probably less forgiving: a Graphics whose HDC is still held is locked, and handles that are never returned pile up over a multi-page export. The metafile only needs the reference DC while it is being constructed. So in every place that builds a Metafile I release the HDC right after the constructor and before anything else touches that Graphics. That covers the five numbered blocks that reuse `graph` and the `imgGraph` blocks in the single-page, data-table and later export paths. In the numbered blocks the release has to come before `graph` is reassigned, or the reference to the locked object is lost.

`createEmfPath` reads the `TEMP` environment variable. On Linux that variable is usually not set, so `new DirectoryInfo(null)` throws before any picture is written. I will use `Path.GetTempPath()`, which has a sensible fallback on every platform. The name is formatted with a hard-coded `\\`, which on Linux gives one odd file name in the parent directory rather than a file inside the temp folder. `Path.Combine` fixes that. The GUID naming and the fact that the files are left in place stay the same.

In the Word insertion path, `GC.Collect()` and `GC.GetTotalMemory(true)` are followed by `GC.WaitForFullGCComplete()`. That call is only meaningful after registering for full-GC notifications, which nothing here does. On the runtime used on Linux it probably either isn't implemented or doesn't return usefully. `GetTotalMemory(true)` already waits for a collection, so removing the wait loses nothing.

After a successful export the code calls `Process.Start(fileName)` on the document, and elsewhere the form opens the output folder with `Explorer.exe`. The bare `Process.Start` depends on Windows shell association, and Explorer does not exist on Linux. Instead of branching on the platform at each call site, I will add a single `CSDTGlobal.FileManager` property: `xdg-open` on Unix, `Explorer.exe` otherwise. Both the document open and the folder open go through it, with the path quoted so spaces survive as one argument. On Windows, Explorer given a file path opens it with its default program, so behaviour there should stay roughly as before.

The form that asks for the export name splits `CurFileName` on a literal backslash to get the file name. That also needs to use `Path.DirectorySeparatorChar`, or on Linux the whole path becomes the suggested name. It still assumes the name contains a dot, and I am not changing that here.

Tests should drive the real export end to end on Linux. They should open the print setup, save the settings and check that they reload, and confirm that a layout with nothing ticked is refused with its message. They should also export Word from a sample data file and check that the docx exists and has a titled page with pictures per view in its head table. Because exports raise modal dialogs and message boxes, the tests need a helper that answers those automatically and records the message text. A test should also show that the EMF paths land inside the temp directory.